Tidy up small redundancies in the Redis session heartbeat and similar places. Today the code builds a throwaway task array before awaiting the writes, and resolves the Redis multiplexer through a non-generic lookup plus a cast. The cleanup should make the code clearer without changing what it does.

In RedisSessionActivityHeartbeat, the code runs the batch and then puts activityWrite and lastWrite into a local array just to hand it to Task.WhenAll. That array serves no purpose, because WhenAll takes the two tasks directly. Waiting for the writes or 300 ms, whichever comes first, plus the ObserveFailure continuation, should behave exactly as now. The multiplexer lookup calls GetService(typeof(IConnectionMultiplexer)) and then uses an as cast, and the comment explains that the cast lets null through. The generic GetService<T> extension does the same thing and also returns null when the type is unregistered. So I can drop the cast and shorten the comment. The null check that follows still applies.

RedisTenantBrandResolver uses the same lookup inside its try/catch, so it gets the same switch. A few other spots carry redundant null handling that can go too: the ?. and ?? false on the Accept header's ToString() in MaintenanceModeMiddleware, and the ! operators after IsNullOrWhiteSpace checks in the telemetry extensions. My understanding is that the header's ToString() never returns null, but I want to confirm that before removing the guard. Tests should confirm that a missing multiplexer still resolves to null without throwing, and that the heartbeat still returns once the 300 ms wait is up.